The debit, credit and Amex sale paths send the amount as whatever digits the decimal happens to carry, so 12.5 goes out as 125 and 12.50 as 1250. These paths should send whole cents, as procesoVenta already does, so the terminal charges the right amount whatever the value's scale.

Today the three non-plain sale methods take the decimal `monto` and call Convert.ToString on it. They then strip commas and dots from the result. The digits that come out depend on the scale stored in the decimal, not on its value. 12.5m becomes "125" and 12.50m becomes "1250", so the same price can be sent ten times too small. The existing comment even documents this. procesoVenta instead truncates to whole cents, and I want the other three to match it.

The smallest fix is to scale by 100 and call decimal.Truncate before the existing string handling. I'll put that in each of the three methods. After truncation the value holds no fractional digits, so the separator stripping becomes harmless. 12.345 gives 1234, 100 gives 10000, and 7.5 gives 750. I'll drop the comment that describes the old behaviour. The test cases for debito, credito and amex should then expect cents, for example 12.5 giving "1250", and the test comment that explains the old split should go too.